The VR tests still treat Oculus Touch rigs as something that cannot be created: one test expects creating a human-hands Touch rig to log an XR initialisation failure, and the Touch data test only checks the error paths, using a Fove rig. In this simulator a Touch rig can be created and its controllers simply sit idle. The tests should reflect that. They should check that the static Touch output and the button output come from that idle rig, and that the wrong rig type is still rejected. Without this, regressions in Touch output go unnoticed.

Right now the rig-lifecycle test sends a batch that ends with creating an `oculus_touch_human_hands` rig. It expects three log lines, and the first is "Initializing XR Failed. Check Editor or Player log for details.". That bakes the idea that a Touch rig can't come up into the test. It also means the Touch rig is never used as a real rig anywhere. The follow-up frame uses the `Fove` helper together with `send_vr_rig` at `always` and expects "No VR rig found". The comment there says the data command's error comes after that frame's log messages.

I'm dropping the Touch creation from the first batch, so only the two "no VR rig" messages remain. For the second frame I'll create an `oculus_touch_robot_hands` rig instead of using Fove, and still expect "No VR rig found". That keeps the ordering point the comment makes, and it also exercises the robot-hands variant. The later frame that destroys the rig and creates `fove_leap_motion` stays the same, so the Fove path is still covered there.

The Touch data test currently asserts two "Invalid VR rig type: RALSADEX.VR.FoveLeapMotionRig…" logs, one from each Touch command. I'll rename it to `OculusTouchDataComesFromTheIdleControllers`, because it now checks real output. First, with no rig at all, `send_oculus_touch_buttons` should still log "VR Rig is null". Next, creating a human-hands rig and asking for `send_static_oculus_touch` in the same frame should give exactly one `soct` frame. In that frame, the first three ints should be pairwise distinct. They are probably the IDs of the rig and the two controllers, and a collision there would be a real bug. The byte at index 3 should be 1, which I read as flagging the human-hands variant, though I should check that against the serializer. Then a separate `send_oculus_touch_buttons` frame should give one `octb` frame. Its two int fields should be zero, and its float arrays at indices 2 and 3 together should be four zeros. That pins down "idle": nothing pressed and no axis movement.

I still want the rejection path covered. I'll destroy the Touch rig and create an `oculus_leap_motion` rig, then request static Touch data. That should log exactly one "Invalid VR rig type: RALSADEX.VR.OculusLeapMotionRig. Expected: RALSADEX.VR.OculusTouchRig". The existing check that every sized frame is a `logm` frame stays, so no stray `soct` slips out. I'm using an Oculus Leap Motion rig rather than Fove on purpose. It is the closest non-Touch Oculus rig, so the check is about the concrete rig class and not the vendor. The comment notes that the human-hands rig is destroyed so another can take its place. That implies only one rig may exist at a time, and the destroy has to come first in the batch.

One edge case is timing. The static Touch request works in the same frame as creation, while `send_vr_rig` in the other test reports no rig. I'm asserting both as they stand. I shouldn't make them consistent in the test without looking at how each command resolves the rig, and that still needs a look.

No other code changes with this, so the simulator presumably already behaves this way and only the tests are stale. If any of the new assertions fail, that is a real finding about Touch output and not something to paper over in the test.